On IMFMediaError, GetExtendedErrorCode is declared as returning nothing, so callers cannot read the extended error code that the media engine reports. It should be callable and hand back that HRESULT directly, just as GetErrorCode hands back its code, so apps can diagnose playback failures.

Today the interface declares GetExtendedErrorCode as a void method with no parameters, and the doc comment says just that. The native method takes no arguments and returns the extended error as its HRESULT, so with the void shape the interop layer probably treats that value as a failure status to throw on, or drops it. Either way the caller never sees the code. GetErrorCode right above it already uses MethodImpl PreserveSig to return its ushort as-is, and SetExtendedErrorCode takes a global::Windows.Win32.Foundation.HRESULT.

I'll follow that pattern. I'll mark GetExtendedErrorCode PreserveSig and have it return HRESULT, and update the summary to say the return value is the extended error code. Adding an out parameter instead would not match the native signature.

A failure HRESULT must come back as a value, not an exception. A test should set a failing code through SetExtendedErrorCode and read the same value back, and a success HRESULT should round-trip too. Existing callers that relied on the void signature still need a look.